The .cb log and record readers break on blank lines, and a file ending with a trailing empty line is common. Such files should load as if the blank lines were absent. The test that uploads the winning solve from Data/Logs should cover a log ending in a blank line.

The readers in the other files loop with ReadLine until EndOfStream, split each line on spaces, and then switch on line[0] or work on the split words. An empty line has no first character, so line[0] throws an index error. A .cb file with a trailing newline-only line therefore aborts parsing. It probably never gets past that line, so the upload path may miss the save_result record. The fix I want is to skip zero-length lines before splitting. I prefer that to trimming the file or guarding every later index, because a blank line carries no record. While touching those readers I'll also wrap the StreamReaders in using so the file handle is released.

The test is where this gets pinned down. In the Data/Logs scenario I add an empty string as the final element passed to File.WriteAllLines for ivanov.cb. The upload must still produce the same Uploaded string, 10571 through H1>0(1,1,3,1,1) with save_unsaved_solves. That shows the blank line is ignored rather than crashing the reader or changing what gets sent.